The HTML-building code for a patient's record refers to its data tables and exam-kind strings through short fields such as mzl, mwa, mvk, mxr and mup. From these names nobody can tell which table holds template text, which holds blood or ear exam rows, or which string marks vaccine entries. That makes the section builders hard to review and easy to break. Please give these fields names that say what they hold, everywhere they are used. The rendered HTML must stay exactly the same; only the code's readability should change.

Right now every section builder works through fields whose names say nothing. The template text comes from this.mzl.Rows[0] under columns such as MAIN_COMMENT, CAUTION, ETC, STEROID_LIST, STEROID_HISTORY_LIST and TEMPLATE_IMMUNOTHERAPY. The per-patient rows come from calls like this.mwa.Select("HOSP_NO = " + ...), with mvk, mvm, mvq, mup, muu, mva, mvc, myk and myl used the same way. A set of strings (mxo, mxq, mxr, mxs, mxt, mxu, mxv, mxw) goes to wq as the exam kind. In the exam builder, key is compared against mxr and mxs to choose between the enterotoxin test and the external-ear test. The logic is fine. The problem is that a reader has to keep a private map from letters to meanings in their head.

I'll rename each field to match the data it is filled with. mzl becomes TemplateTable. mwa and mxo become BloodExamTable and BloodExamKind. mvk and mxq become NekoExamTable and NekoExamKind. mvm, mvq, mxr and mxs become NyoExamTable, BenExamTable, NyoExamKind and BenExamKind. mup and mxt become VaccineTable and VacKind, muu and mxu become FilariaTable and FilaKind, and mva and mxv become NomiTable and NomiKind. mvc and mxw become KyokenTable and KyokenKind, and myk and myl become VitalTable and SoapTable. Some new names do not line up with the method that uses them. For example, BuildSteroidMedicineHtml reads FilariaTable and BuildOralAllergyHtml reads VitalTable. I'm naming the fields after what they hold, not after the method reading them. I'll flag the method names for a separate look and leave them alone here, so this stays a pure rename.

I'm also choosing not to add wrapper properties or helper lookups to hide the old names. That would leave two names for one thing, and the old ones would live on. A straight rename of the fields keeps one name per concept. The compiler will point to every missed use, because the old identifiers will no longer exist.

The fields are declared elsewhere in the class and are probably shared across several partial files. So the declarations and every other use have to change with this file: the attachment and image code, the vaccine print code, and the context-menu and browser fields that other files rename at the same time. VaccineTable and VacKind in particular are also used by the vaccine print helper, so that file must use the same names. I'll keep wq and myy as they are for now. myy is still passed to wq in the oral allergy builder, and I don't yet know what it holds with enough confidence to name it. Comments that mention the old names, such as the note that the specific-allergy comment stays empty when myl has no row, need to refer to SoapTable instead.

Nothing about behavior should move. The first row of the template table is still the only one read. Each try/catch still leaves the text empty when a column or row is missing. An empty Select result still returns early. The enterotoxin/ear comparison still uses Operators.CompareString with binary comparison. The only risk is swapping two fields during the rename, for example giving NyoExamKind the value that belongs to BenExamKind. That would quietly send a template to the wrong exam branch.

A test should therefore fix a data set covering every section: main comment, caution, blood exam, both exam kinds, vaccine, steroid medicine, ointment, immunotherapy and oral allergy. It should check that the generated HTML is byte-for-byte the same before and after. It should also include a patient with no rows in each table, to confirm the empty outputs are unchanged.